The board data retrieval code is cluttered with explicit casts that add nothing. Examples are casting a text object to a primitive before calling IsHidden, casting an iterator to IPCB_AbstractIterator before each call, casting a new V7_Layer to V7_LayerBase, casting coordinate integers to double before CoordsToPoints, and casting to object for a comparison. These casts make the layer and copper-primitive collection paths harder to read and review, and they hide which conversions actually matter. Please strip the redundant casts across the board retrieval service. Behaviour must stay exactly the same: same overloads, same comparisons, same output.

This part of BoardDataRetrievalService builds layer descriptions, decides whether paste-mask holes are left out, processes text primitives and iterates copper primitives per layer. Most of its calls go through static helper classes such as IPCB_PrimitiveHelper, IPCB_AbstractIteratorHelper and IPCB_LayerSetHelper, or through interface methods. At nearly every call site the argument is explicitly upcast to the parameter type. A text is cast to IPCB_Primitive, the iterator to IPCB_AbstractIterator, a freshly constructed V7_Layer to V7_LayerBase, and an integer thickness to double. None of these casts are narrowing. They only restate a conversion the compiler already does implicitly, so the code is noisy and it is hard to spot the casts that do matter, such as the downcast of the Replicate result back to IPCB_Text.

My plan is to drop every cast whose target is a base type, an implemented interface, or a wider numeric type, and to keep the real downcasts and the (PCB.TV6_Layer)item enum conversion. I prefer this to adding local variables typed as the base interface, because that would only move the noise around. Wrapping the helpers is also out, since it is more than a cleanup needs. The same sweep should go across the other partial class files of the service and the via/hole code nearby, where CoordsToPoints gets double-cast coordinates, sizes and tolerances. A null cast to string and an IEnumerable cast on a collection expression in a Concat call also go.

The risk sits in overload resolution. If CoordsToPoints has an int or long overload besides the double one, removing (double) quietly switches the call to that overload, and it may round differently. I still need to check its signatures before touching those lines. The same applies to IPCB_LayerSetHelper.Include: if it has an overload taking V7_Layer directly, dropping the V7_LayerBase cast changes which one runs. The same goes for AddFilter_ObjectSet on the iterator helper and the instance method. GetState_Layer and Replicate are probably single-signature, but they are cheap to confirm.

The comparison `(object)primitive != boardCopperPrimitive` needs its own look. The object cast forces reference equality. Both operands are probably typed as IPCB_Primitive, and interface types cannot carry a user-defined == that would apply here, so the plain comparison should still compare references. That matters because the check decides whether DestroyPCBObject runs. Only the replicated text copy owned by this method may be destroyed, never the iterator's own primitive. If either side turns out to be a concrete class with an overloaded operator, I keep the cast.

The text path also depends on IPCB_Text deriving from IPCB_Primitive, which gives IsHidden and GraphicallyInvalidate. The iterator path depends on the iterator's declared type deriving from IPCB_AbstractIterator. If either inheritance fails, the build breaks rather than the behaviour changing silently, so the compiler covers those cases. I should also keep the file's tab indentation consistent on the lines I edit.

No behaviour is supposed to change, so a test should pin down the output and not the syntax. Retrieving a board should produce the same layer thicknesses in points and the same paste-mask holesLeftOut decisions for multilayer pads. Converted text should be replicated for strings starting with "." or containing "'.". The primitive sets per paste and solder layer should still include same-side copper and the multilayer. A test that counts destroyed objects, or checks that the board's own text is left untouched, would also guard the reference comparison.